Many UI scripts declare using directives and type aliases that nothing in the file references, for example an alias for InfiniteListPopulated next to InfiniteListPopulator. These add clutter and warnings, and they hide each file's real dependencies. The wanted outcome is that each file keeps only the imports it actually uses.

This file's header is a long list of type aliases. One of them, InfiniteListPopulated, points to LittleEmpire2.Base.InfiniteList.InfiniteListPopulated, and as far as I can tell nothing in the body uses it. The sibling InfiniteListPopulator alias is used, so it stays. The same pattern shows up across many scripts: namespace imports such as LittleEmpire2.GameLogic.Scene, LittleEmpire2.GameLogic.Event, LittleEmpire2.Base.Neutral.SoundMgr, LittleEmpire2.JsonConfig and LittleEmpire2.GameLogic.DataBackend, plus aliases like BattleConst, Quad5D and UISelectGUI. In most cases they were probably copied from a template or left behind after refactors.

I only remove things and change no behavior. The risk is an import that is in fact used, for example through an extension method or a type whose name is only resolved via that namespace. That would show up as a compile error, not a runtime bug. So a clean compile of the whole project is the check that matters, and I should search each file for the removed names before deleting them.